Several parts of the built levels don't play as designed. In the last two tutorial phases, drones can't be locked and fired at, probably because that ability only comes with the single-drone tutorial, which only the earlier phase teaches. In the phase with the Acceltron and the Twister, the Acceltron wall never threatens a slow bike. The Twister's stretch also lacks a real fight: its grenades and purge shock don't land in the bike's path. The scenes should be built so these encounters work as intended, for both a fast bike and a slow one.

The scene builder places every trigger and hazard by hand along the track. Phase 3's tutorial has a bSingleDrone step at 260, but phases 4 and 5 don't. Phase 5 opens directly with bMultipleDrones at 260. I suspect the single-drone tutorial is what enables drone locking afterwards, so a player who starts in phase 5 meets drones they can't lock. I'll add a bSingleDrone step at 260 in both phases. In phase 5, bMultipleDrones moves to 700 so the two overlays don't collide, and a comment will record why the steps are ordered this way.

The Acceltron wall now sits at local (0, 0, 40) under the Acceltron object, off to the side. I'll place it at (40, -30, 0): under the middle lane, near the trigger's end, below the road. That gives whatever raises it room to rise while the bike passes. A fast bike should be past before it comes up, and a bike under speed should hit it. I'm inferring how the raising script behaves from its intent and still need to check it. The test should pin down three things. First, the wall climbs more than five units as the bike rides through. Second, a fast bike is still controllable afterwards. Third, a braked bike below 60 loses all its health between x 2080 and 2095.

The Twister's stretch is too short and nothing slows the bike. I'll generalise SandPatch into a helper that takes a name and length and returns the Sand_CSharp component. Sand sets bIsSand, and a 300-long oil patch at 2500 sets bIsOil. While oil holds the bike back, the Twister gets ahead. To make room, the jump trigger moves from 2600 to 3000, the phase end to 3300 and the kill zone to 3360. The checkpoint stays at 2700, which is now inside the oil, and I need to think about that. Because the Twister takes longer to reach stage 2, that test's timeout has to grow.

The Twister prefab's body uses no gravity, which Body's default is. It spawns above the road and should fall onto it, so I'll turn gravity on for it alone. I'll also document on Body that bodies default to no gravity, and that scripts enable it for anything they drop.

The projectiles are the fiddliest part. The guns sit at local height 2 with identity rotation, so shots leave in whatever direction the barrel happens to face. I'll give Gun a rest rotation argument and raise it to height 3. The grenade gun rests at (0, 84, -30) and the purge gun at (0, 75, 10), so each aims back along the road and slightly up. Grenades and purges get mass 10 so their arcs land behind the Twister, in the bike's lane. The grenade box also grows to 2. These angles are tuned, so a test has to check where the shots actually land.

The purge hierarchy also needs fixing. Spark Right gets a trigger box so it stops at the road's side collider. PurgeScalePivot sits at y 2 and the shock at z 0.5, so when the pivot stretches negatively in z, the shock spans the road. The shock's collider starts disabled so it hurts only while pulsing. The spark speed of 10 is too slow, so I'll use 40 and -40. The tests should check five things: a waiting bike sees the shock stretch past -5 in z, then loses acceleration and shows the purge damage texture. A grenade costs 10. A bike boosting into the oil from 2140 gets hit by the purge in flight for 10.